The point-of-sale executor's tests never check what happens when a sale is finalized while the configuration points at one of the system's own printers, picked by name. Nothing shows the receipt actually reaches that printer. I want an end-to-end test that selects the system printer "PDF" by name, finalizes a sale, and confirms the printed receipt contains the sold item and its value.

The existing ordered tests in this fixture finalize sales and check things like the contingency text ("4,25", "Via Estabelecimento"). None of them sets the configuration to print through a system printer chosen by name. The CUPS queue PDF (set up by scripts/cups-setup.sh) is the printer the tests can rely on. cups-pdf writes each job as a PDF into ~/PDF. The print service tests are moving to check output through a shared ImpressoraPdf helper in Varejo.Testes, so I'll use the same helper here rather than look for a file the app writes itself.

The new test runs at Order(18). First it asserts that configuracao/impressoras lists "PDF", so a missing queue fails clearly instead of timing out. Then it posts the configuration with formaImpressao=1, impressoraSelecionada=PDF, 48 characters per line and the generic brand and model, ESC/POS. Before finalizing, it records the existing PDFs, because earlier jobs may still be in the folder. It then finalizes a sale and polls with Aguardar until the text of the new PDFs contains "REFRIGERANTE 2L", and asserts "6,00" appears. My guess is that 6,00 is that item's value, but I still need to confirm it. If the wait fails, the message shows the text that was actually read. The file also needs a using for Varejo.Testes, and the helper must be compiled into this test project.